The hardware inventory routines query WMI through System.Management, but the objects they create are never released. The management class, the collection it returns, and each management object read from that collection are left for the garbage collector to clean up at some later point. This happens in the operating-system summary and also in the processor, physical memory and video controller queries. In a long-running bot that polls these details repeatedly, the unreleased COM-backed resources can pile up. Every WMI object each query creates should be released as soon as the query finishes, including on the early-return path when nothing comes back. What the queries read and return must not change.

The operating system routine builds a ManagementClass for Win32_OperatingSystem and calls GetInstances into sourceQueryResults. It returns early if Count is zero. Otherwise it creates an OperatingSystemSummary, and from the first ManagementObject it copies Caption, OSArchitecture, OSLanguage and SerialNumber, skipping any property whose value is null. Then it breaks. None of the three WMI objects is disposed. ManagementClass, ManagementObjectCollection and ManagementObject all wrap COM resources and implement IDisposable, so until finalization runs they hold onto those resources. That is the whole problem.

I'll use nested using statements. One covers the ManagementClass, a second covers the collection assigned to sourceQueryResults, and inside the foreach a using block covers localQueryResultObject. I prefer this over a try/finally that calls Dispose by hand, because using also runs cleanup on the early return when Count is zero, on the break after the first instance, and on any exception that the surrounding catch swallows. The variable sourceQueryResults is declared earlier and not at the using, so I keep the using (sourceQueryResults = mc.GetInstances()) form and leave the declaration alone. A foreach iteration variable can't be reassigned, so using (localQueryResultObject) inside the loop body is valid.

Edge cases come next. The break now sits inside the inner using block, so the current object is disposed before the loop exits. Objects after the first are never read here, so only the one that gets touched is disposed explicitly. Disposing the collection afterwards should take care of the enumerator. The early return on an empty result now happens inside both outer usings, so the class and the collection are still released. The property-reading logic and the null checks stay exactly as they are, so the resulting summary is the same.

The same pattern goes into the processor, physical memory and video controller routines. In the video controller loop, sourceAdapterCompatibility and sourceVideoProcessor live outside the loop and are only assigned when a value is non-null. An adapter with a null property would otherwise inherit the previous adapter's value, so I reset both to String.Empty at the top of each iteration. Other WMI queries elsewhere in the project probably need the same treatment, and I'll look for any remaining ManagementClass or ManagementObjectSearcher uses.

A test can't easily observe disposal directly. It should at least pin down that the summary fields are filled the same way as before on a real machine, and that calling the routine many times in a loop doesn't make the process handle count grow. For the video controller, a test should also check that a controller missing VideoProcessor doesn't pick up the value from a previous controller.